Received SNMP traps are turned into the wrong message text, or into "Unknown", because the specific trap number is not taken from the trap's identity. Also, restarting the trap receiver leaves the previous listener running and bound. Trap text should be correct, and restarts should be clean.

In the trap handler, I resolve `e.Enterprise` to a textual name, look up the module, and then call `TranslateTrap` with `e.Pdu.RequestId.ToInt32()`. The request ID is only a per-message correlation value. It has nothing to do with which trap was sent, so the lookup fails or matches by accident. The trap number is probably the last arc of the enterprise OID. I'll take `e.Enterprise.ToNumerical().Last()` and cast it to int. The cast matters if arcs are unsigned. `Last()` needs System.Linq, and I still need to check that it is imported. If the OID is empty, `Last()` throws. That needs a look, though a real trap should always carry one.

In the start routine, `_listener` is overwritten on every call that gets past the early return, so the old listener is never stopped. If one already exists, I stop and dispose it before creating the new one. A test should send a trap whose enterprise OID ends in a known number and check the translated text. It should also call start twice and check that the second bind succeeds.